At VIP 0, the second raid-entry purchase of the day is refused with the recharge-info error. The same VIP-benefit cap applies to buying gold from the top bar. Daily repeat purchases should instead be allowed as long as the billing table has a row for that day's count, and each one should cost its own row's price. Players should not hit an early refusal tied to VIP level, and the raid and top-bar tests should check the real charge for each purchase instead of a refusal.

Right now the raid job in ArenaTests fights the three entries and buys them back once at the base RaidCountReset price. It then checks that the second purchase's PurchaseUI shows the price of row 1. After OK it expects the EErrorType_RechargeInfo popup, an unchanged gem balance, and a cancel out of the purchase UI. The comments describe this as VIP 0's one purchase a day. That expectation comes from the cap being read from the VIP benefit table. The top-bar gold test does the same, taking its limit from GetVIPExpData(0).Benefit. The wanted rule ties the limit to the billing rows, so the refusal path no longer fits the raid's second purchase.

For the raid, I keep the PriceLabel check for row 1 and drop the error popup and the cancel. After OK I wait for PurchaseUI to close. Then I assert that m_RaidRechargeCount is 2 and that CashPoint dropped by exactly row 1's amount. For that, iGems has to hold the balance from just before this purchase; I still need to confirm that. I also reword the two comments so they talk about count rows instead of VIP 0.

The top-bar test now takes its limit from the count of GetBillingInfo for GamePointRecharge. One buy past the last row should still be refused. Because more buys now go through, the lobby fixture's 1000 gems probably won't last, so I raise it to 4000. The raid test no longer covers a refusal; the top-bar test's last iteration keeps that edge covered.